The level 10 campaign scenario needs to build and read cleanly alongside the networked fort, slot and unit classes. Its setup code calls networked setters on forts, blocks and slots, which have to exist in those classes. The class should also hold its own per-game flags for the end-of-game flow: whether to offer a replay, and whether to record the game count and a win. The setup loops also name the player's own forts "enemy" forts, which misleads anyone reading them. How the level plays must not change.

When the level 10 scenario starts, it mutes the AI spawner's audio and then runs two loops. The first walks playerSpawner.spawnedSnowForts. It sets the player's credits to 2000 on each pass, raises each fort to Level.ice, marks every block active, placed, built and at maxHealth, calls updateFortToLevel, and activates every slot. The second walks AISpawner.spawnedSnowForts. It moves only the first fort in list order 5 units toward negative x, sets AI credits to 3000, does the same level and block work, and activates each slot while also setting Networkclosed to false. All of this goes through the Network-prefixed setters: Networklevel and NetworkcurrentPosition on SnowFort, and Networkactive and Networkclosed on SnowFortSlot. So the script only compiles once those classes expose these setters, and that work belongs with this one.

The per-game flags are for the end-of-game handling, which probably reads or sets them elsewhere in the class. That needs a look before I settle on the names. I'm declaring them as private bools on this scenario rather than pushing them up into SinglePlayerScenario, because only this level needs them for now. They default to false, so any path that never sets them stays quiet: no replay offer and no logging.

The loop variable in the player loop is called thisEnemyFort even though it iterates the player's own forts. Since both loops do the same work on different sides, I'm renaming the variable to thisFort in both rather than giving each a side-specific name. The rename is purely local and changes no behaviour. I'm deliberately not changing the credit assignment that sits inside each loop. As its comment says, the total is 2000 or 3000 however many forts exist. Likewise, the count check still shifts only the first AI fort.

A test should run the scenario setup with several forts per side and check the following. Every fort ends at Level.ice with all blocks active, placed, built and at full health. All slots are active, and the AI slots are also open. Player credits are 2000 and AI credits are 3000. Only the first AI fort moved, by exactly -5 on x, with y and z unchanged. It should also confirm the three new flags start false.